The comic-scene backdrop scripts have no test coverage: the two clouds that leapfrog each other, the passers-by that spawn and cross the screen, and the crew whose animation speed changes. A regression in any of them would only show up visually. I want one test that pins down how the clouds hand off, how passers-by appear and leave, and the range the crew's animation speed lands in.

CloudsMove holds a current_cloud and a second_cloud and moves them at a given speed. When the current cloud reaches about x = 22 it probably hands off, and the other cloud is placed 27.58 units behind it. So I start cloud A at 21.9 with speed 1 and run a bit over a second. A should end between 22 and 22.1 rather than drifting a full unit further. B should sit roughly one unit ahead of A's x minus 27.58, which shows it took over and kept moving. The clouds are plain transforms, so I set the private fields through Set.

BackgraundRandomMoved takes parallel arrays: objects, speeds, spawn x, min and max y, and min and max spawn times. I give every array exactly one entry, and min and max spawn time are both 1, so the spawn time is fixed. A bird(Clone) must exist after 1.1 seconds. At speed 40 it should be gone 0.6 seconds later, so the test also checks that passers-by are cleaned up and not left behind. AnimChange needs an Animator on the same object. After ChangeAnim with max_time 0.6, the animator speed should land between 0.5 and 0.6, which probably means the random speed is capped by max_time. All three sit in the same scene fixture, so one test that spawns them side by side is enough.